The QI test cases do not agree on how test outcomes and message types are spelled. One case reports a pass as TR_PASS, another as TEST_PASSED, a third as Passed. Incomplete or not-run results are spelled TR_INCOMPLETE, TR_NOT_EXECUTED, Notexecuted or TEST_INCONCLUSIVE. The control error packet appears as CONTROL_ERROR or CE, and signal strength as SIGNAL_STRENGTH or SIG_STRENGTH. Writing or reviewing a test case means guessing which spelling applies. Each outcome and each packet type should have one name used everywhere, and every test's behaviour and reported results should stay exactly as they are.

This test case reports its outcomes with the TR_-prefixed TestResult members: TR_PASS, TR_FAIL and TR_INCOMPLETE. It names packets with upper-snake MsgType members such as CONTROL_ERROR and SIGNAL_STRENGTH. Most uses go through the TeldeVio qualifier. The status watch near the end uses MsgType directly. The neighbouring EPP test cases use other spellings for the same ideas: TEST_PASSED, TEST_SKIPPED, Passed, Notexecuted, CE and SIG_STRENGTH. The enums are being narrowed to one member per meaning. Once the old aliases go, this file stops compiling unless every reference moves to the surviving names.

The mapping here is mechanical. TR_PASS becomes PASS, TR_FAIL becomes FAIL, TR_INCOMPLETE becomes INCOMPLETE, CONTROL_ERROR becomes ControlError, and SIGNAL_STRENGTH becomes SignalStrength. In this file I leave the qualifiers, the MsgCategory.RX argument, the MsgDecodedEnum values and the Phase_Type values as they are. Those enums are not part of this pass here, even though another test case also renames a phase value.

I could keep the old names as aliases on the enum so call sites don't have to move. Aliases are what caused the confusion in the first place. There is also a real hazard with them. This file compares results with equality, as in the check that objMsgTR.TestResult equals the pass value after validateVR. If two spellings of "pass" ever carried different underlying values, such a comparison could quietly miss. With one member per outcome, that cannot happen. So I update the call sites rather than paper over them.

Behaviour must not move. The voltage windows stay as they are. V1 must lie within 6.860 to 7.140, and V2 within 5 to 6.8. V3 is checked against ±2 % of V2. Vmin may undershoot V2 by at most a quarter of V1 minus V2. Vmax must stay between V2 and 2 % above V1. Every description string stays as it is. The status element keeps its count of 3 and the WPC_ALERT_FIELD_OV decode. The comment there still mentions CONTROL_ERROR in prose, which is harmless. The CE -60 search still stops at the first match that is bracketed by CE 0 packets on both sides and not next to an over-voltage alert.

Other code also needs a look. The enum definitions themselves, the remaining test cases, and anything that turns a TestResult into text all need checking. That includes report writers, result colouring and saved result files. If any of them persist or display the member name through ToString, the rename changes visible output and stored data. That probably needs an explicit mapping so reports still read the same. I also need to check whether any other code refers to the old names through reflection or parsing.

A test should pin down unchanged outcomes on the main paths. With no CE -60 phase, subTestCase11 comes out incomplete with its "could not sent CE -60 packet" description. With the phase found but no signal strength packet in the preceding detection phase, subTestCase1 is incomplete. When a bracketed step is found, subTestCase11 passes. A V1 just inside and just outside the 6.860 and 7.140 limits gives pass and fail on subTestCase6 respectively. Comparing the serialized report from a captured run before and after the rename would catch any shift in result text.